Several test classes in the Cam test project each keep an identical private helper that finds a sample file by walking up from the test run's base directory until it finds tests/data/<name>. The copies are word for word the same, so any fix to how data files are located (a moved folder, a different layout on a build agent) has to be made in every class and can drift. I want one shared way for the tests to locate sample data. It should behave the same, so that every existing test keeps passing unchanged.

In this class, as in the others in the namespace, a private static DataFile(string name) starts at AppDomain.CurrentDomain.BaseDirectory. At each folder it checks tests/data/name, moving to the parent until the folder is null. It returns the first path that exists and otherwise throws FileNotFoundException with the name. Here the callers are CopyOf, the test that rewrites plate.nc1 with a 420 length, and MalformedFileIsRefusedWithAMessage, which reads beam.nc1. The same method body sits in the StruCad round-trip tests, SolidsTests, the hole and slot tests, and the batch-processing tests. The duplication is the whole problem.

I am moving the lookup into a single static helper, TestSupport.DataFile, and pointing every call site at it. I could have made a common base class for the test classes, but these classes already differ: one is a plain class, others have their own helper regions. A static utility keeps the change to a plain rename at each call. It also avoids touching xUnit's construction of the test classes. The search order, the tests/data path parts, and the exception type all have to stay the same, so that a missing file still fails the same way. Call sites that append to the result, such as the batch test building a path that ends in ".txt" for a file that does not exist, keep working because the helper still just returns a string path.

The local copies go in each class. I also need to check that no other class still calls a DataFile of its own that I haven't switched over. After the change, the Path and File usings in these files are still used by the other code, so they probably stay. No new test is needed. The existing tests that load beam.nc1, plate.nc1, angle.nc1, cope.nc1 and beam.cam already check that the shared lookup still finds each file.